The comparison tests do not match what the compare job really does. The first object always brings its custom properties into a comparison, as a plan object does. The test helper only loads them when a caller opts in, so most cases compare c1 with no custom properties. Those tests could miss differences or pass for the wrong reason. Every comparison test should load c1's custom properties the way the compare job does, so the tests check real behaviour.

Right now the Compare helper has an optional withCustomProperties flag. When it is set, the helper reads two named custom properties on c1 through GetCPVal: the SYBETRO set and the history date-time. This is a side effect that probably fills only those two values. Only the custom-properties theory passes true. The compare job in the example program is moving to a single call, ReadCpValues(ObjectCp.Properties), on the first object, cast to PwObjectBase. The import tests already load plan objects that way. So the helper should do exactly the same thing every time, with no flag. Keeping the flag, or reading properties one by one, would let the tests drift from the job again.

I remove the parameter and the two GetCPVal calls and always call ReadCpValues on c1 before ComparePwObject. The doc comment should say that c1 is compared with its custom properties. The custom-properties theory then drops its true argument. Its cases should still hold: the "Right" set still gives CustomProperties.SYBETRO.SET, and a matching set gives no difference. I also need to check the other comparison theories in this file. Now that c1 always carries its custom properties, the expected difference lists for those cases must not gain extra custom-property entries. The filtering of the "Name" difference stays as it is.